The form setup code for the thermal-conductivity calculator fills each unit combo box (thermal conductivity λ, density ρ, specific heat Cp, viscosity μ and kinematic viscosity ν) through a throwaway local array variable. Those locals have meaningless names like items and objArray2 through objArray5, are used exactly once, and make the initialization block longer and harder to scan than it needs to be. The aim is to tidy this so each unit list is set up in one readable statement. The controls must still look and behave exactly as they do now, with the same unit strings.

Right now, for each of unit_ramda, unit_roh, unit_Cp, unit_muu and unit_nuu, the initializer declares a local object array holding one unit string, such as "(Ｗ/ｍ K)" or "(Pa sec)". On the next line it passes that array to Items.AddRange. The locals are named items, objArray2, objArray3, objArray4 and objArray5. None of them is used again. They add a line per control and names that mean nothing. Anyone scanning the block has to check that each array is only a one-off before moving on.

My plan is to put the array creation inline in the AddRange call, so each control's items are filled in a single statement. The other option the code suggests is to keep the locals and give them proper names like ramdaUnits. That still leaves a separate declaration for a value used once, and it would clash with the style of the surrounding property assignments, which are all single statements on the control. The inline form is also what the Windows Forms designer usually produces, so this block will then read like the rest of the setup. I am not changing the arrays into a shared helper either. Five one-element lists do not justify the extra layer.

The behaviour has to stay exactly the same. Each array holds the same single string, in the same order, and each AddRange call stays in the same position relative to Location, Name, Size and the other property settings. So item order and control state stay the same too. The unit strings include full-width characters and caret notation, such as "(Kg/ｍ^3)" and "(m^2 /sec)". They must be kept character for character, because other code may compare or display the selected item text. Before finishing, I'll search the rest of the file for any later use of items or objArray2 through objArray5. The block itself does not use them again, but removing the declarations would break the build if something elsewhere in the method does. Apart from that, nothing else should need to change.

For testing, a simple check is enough. Build the form and confirm each of the five combo boxes has exactly one item with the expected text. Also confirm that DropDownStyle is still DropDownList and the background is still white. If there is a test that selects index 0 on load, it should still pass without changes.